The comments above the header cleanup say it removes headers joined to their lines and spares headers without lines. The code does the opposite: it removes orphan headers. The comments should describe the real behaviour so no one "fixes" the join based on them.

Inside the ttsbegin block, headerSrc is bound to its table handle. lineChk is then joined to it with join kind 3, and a binary expression links lineChk's MPCalculatedOvertimeForPeriod Header_ID field back to the header. The intent of this cleanup is to delete headers that have no overtime lines, and I read kind 3 as the not-exists join. I should confirm that against the join-kind values before rewording anything. If it holds, the current comments are backwards. They say the join keeps headers with lines in scope and leaves headers without lines alone. That misleads anyone reading or changing this code.

I'm only correcting the two comments. They should say the delete targets headers with no lines, and that a not-exists join keeps any header with lines out of it. The join and the expression stay as they are, because they already do the right thing. Nothing else needs to change. A test should fix the behaviour the comments now describe: a header with at least one line survives, and a header with none is deleted.